Saving the current level's picture to the bucket fails. When the grid contains a tile type with no picture colour, such as the blocks' own types, the export throws. The upload also has no file name. Such tiles should export as empty cells, and the image should be stored under the game's title.

The export walks the 169 by 169 grid in `worldTileData` and fills `playerTestData`. It writes `backColor` for null or Empty tiles. For every other tile it indexes `_reverseColorMappings` directly, and that throws as soon as a type has no entry. The blocks' own tile types have no picture colour, so any level with blocks aborts before `ReplaceOnS3` runs. I could add entries to the map for those types, but they really have no colour. Drawing them as empty is the intended result. So I fold a TryGetValue into the existing condition, and a failed lookup falls through to `backColor`. That way one branch covers null, Empty and unmapped tiles.

Separately, `_CurrentGameOnS3.Key` may be unset, and `ReplaceOnS3` uses `Key` as the upload name. I default it to `currentGame.title` plus ".png` and keep any key that is already there. A test should export a grid containing an unmapped type and check that the cell becomes `backColor`. It should also check the fallback key and that an existing key is left alone.